The web service layer needs several things from the data layer that it does not provide yet. It cannot book an appointment in a single call from a start time, a duration and the usual details: users, address book entries, location, resources, privacy, alarm and notification lead times. It cannot read or save a user's "carry forward unfinished appointments" setting the way it can for tasks. It cannot create a task already tied to a parent record and contact. It has no search code meaning "all my sales teams". Without these, callers have to build the objects themselves and will drift apart from each other.

Today `Task` is declared as a plain class deriving from `MxAbObject`, so this file cannot add members to it. It has no constructor that sets the parent record and contact. `AppointmentAccess` has no carry-forward setting and no way to read the logging time zone name. There is also no one-call way to create an appointment. `TaskAccess` probably already has a `CarryForward` property, because the new setter only assigns it. I still need to confirm it is writable.

I extend the existing types through partial classes in this file instead of editing each generated-looking class file. That is why the `Task` declaration elsewhere gains `partial`. Adding `Task(parentKey, parentContactKey)` removes the implicit parameterless constructor, so I declare `Task()` explicitly to keep existing `new Task()` callers compiling. Null keys become empty strings. For the appointment carry-forward flag I store "1" or "0" under "CarryForwardAppointments" through `UserSetting` and `SaveSettingString` with `UserKey`. I expect those helpers to be available to `AppointmentAccess`, but I still need to check. `LoggingTimeZoneDisplay` reads the same setting name the tasks use. The "#ALLMYSALESTEAM#" code goes on `MxSearchString` as a constant so search callers refer to it by name.

`QuickInsert` parses the start with `TryDate`. If the start is missing or cannot be parsed, it throws `MxValidationException` with "The appointment has no start.". I set the end to the start plus `durationMinutes` and format both with `MxDate`. The subject and description go into `Text`, joined by CRLF when a description is given. A null subject becomes empty. The alarm and email flags are on only when their lead minutes are above zero, and the lead minutes are stored as given. Null key lists are skipped. The location string is added as-is, whether it is a key or a name. The summary says the login's user is used when no users are passed. Nothing here does that directly, so I need to check whether `Insert` fills it in. I should also look at what happens to the product and category lists and to a zero or negative duration. I return the new appointment's key.

In the web service, the bare `MxDateTime` references for the date patterns are fully qualified as `Valraria.Data.MxDateTime`. The name probably becomes ambiguous in that scope alongside these additions, and qualifying it keeps the existing pattern copying unchanged. Other callers of these members change with this work as well.

Tests should cover the following:
- `Task(null, null)` gives empty parent and contact keys.
- The appointment carry-forward flag round-trips through the setting as "1" and "0".
- `QuickInsert` with an unparseable date throws the validation message.
- `QuickInsert` gives an end time of the start plus the duration.
- `QuickInsert` joins subject and description with CRLF, and uses the subject alone when the description is empty.
- `QuickInsert` sets `Alarm` and `Email` to 0 when their lead minutes are 0.
- `QuickInsert` returns the inserted key.